On the PLC info screen, typing a value that is not a valid 32-bit number into the port, network, retries or timeout box breaks things. Saving throws instead of storing anything. Pressing Test or Refresh leaves the progress dialog stuck on screen, because the connection check never finishes. These boxes should accept such input the way an empty box is accepted today: treat it as 0, save normally, and let a connection check fail with the usual error dialog. Separately, the screen is meant to open with the keyboard hidden and pan mode, but only pan mode is in effect.

Today the screen sets its soft input mode with two separate calls to Window.SetSoftInputMode, first StateHidden and then AdjustPan. The existing comment already notes that the second call replaces the first, so StateHidden is lost. The intent is plainly both flags. Since SoftInput is a flags value, one call with StateHidden | AdjustPan gives both. A test can read Window.SoftInputMode on the opened activity and compare it to that combination.

The numeric boxes are the larger problem. Save reads port, network ID, retries and timeout with a guard on String.IsNullOrEmpty and then Int32.Parse, so an empty box becomes 0. Anything Parse rejects throws out of the click handler: letters, or a number too big for an int such as 99999999999, which is an overflow rather than a format error. The Test and Refresh handlers use the same inline expression for port and network inside Task.Run. There, the exception escapes before DismissProgressDialog runs, and the comment admits the dialog then stays up. So one bad box can crash a save or leave a connection check hanging forever.

I'll replace each Parse expression with Int32.TryParse and fall back to 0 when it fails. That keeps the existing rule, because TryParse returns false for null or empty text, so the empty-box-is-0 behaviour and its round trip with OnCreate's blank-for-0 display are unchanged. It also covers non-numeric and out-of-range text with one expression and no extra branches. I believe the add screen, AddPlcActivity, already stores bad input as 0, and matching it keeps the two screens consistent. I'll confirm that rather than assume it. I considered catching exceptions around the Task.Run bodies or validating and showing a toast. A catch would hide other failures from CheckConnectionAndVersion and would still need the dismiss moved into a finally. Validation would change the screen's behaviour more than needed. With TryParse nothing in these paths throws from parsing, so the stale comment about the dialog staying up can go.

One scoping detail: the out variables. In Save, port, network, retries and timeout become locals of the click handler, so I need to check they don't clash with existing names in that scope. In the Test and Refresh lambdas, port and network live inside each lambda body, so they don't collide with each other. Null text from a missing view still goes through the ?. and is handled by TryParse returning false.

Edge cases beyond overflow behave the same under both methods. Leading or trailing whitespace and a minus sign parse alike, so a negative port still goes through as before. I'm not changing that here. Passing 0 as the port to CheckConnectionAndVersion should simply fail to connect and return null, which the callers already treat as the "Connection to PLC Failed" case.

The test should open a device's info screen and assert the combined soft input mode. Then it should type 99999999999 into the port box, press both test_button and refresh_button, and expect the "Connection Error: Connection to PLC Failed." dialog each time rather than a stuck progress dialog. It should then restore the real port. Finally it should type the same oversized value into the timeout box, save, and check that the stored TimeOut is 0 while the other edited fields persist.